NetworkRequest carries plumbing that nothing uses. Callers always pass null for headers, and no response handler ever asks for a resend through the callback it receives. The class still stores and copies headers, builds a Content-Type header for SendHikitsugi, and keeps a resend path and defensive null checks around it. That makes the request flow harder to read and suggests features that do not exist. I want NetworkRequest reduced to what callers actually rely on, with the same behaviour for them and with comments that say which constructor arguments are ignored.

Today the constructor stores the optional headers Hashtable in _headers. SendGet forwards it to a private Send(data, headers, ...). SendHikitsugi copies it or makes a new table, sets "Content-Type" to "application/x-www-form-urlencoded", and falls back to an empty byte array when _parameter is null. Inside Send, the completion handler calls _responseHandler with a callback that can set isResend. If that flag is true, Send calls itself again with the same data and headers. Otherwise it routes to succeedHandler or failedHandler depending on whether response is non-null and response.error is null, and it logs "null" when there is no response. The headers then go to SendWWW.Instance.Send or to SendCoroutine, depending on _isRetry.

Every caller passes null for headers, and no _responseHandler ever passes true, so the header table and the resend loop are dead weight. I drop the _headers field and the headers parameter from Send. Both SendWWW paths get a literal null for headers. The resend branch goes away. I keep the public constructor signature, including the Hashtable argument, so call sites do not need to change. A summary comment notes that headers is unused, and the _responseHandler comment says the resend instruction is not used. The handler is still invoked before success or failure routing, but it receives a callback that does nothing.

Removing the arguments from the public API would be tidier, but it would touch every call site, and the aim here is to shrink the internals without breaking callers. Keeping the resend callback but ignoring it is the same trade-off: the Action<NetworkRequest, Action<bool>> type stays as it is.

Some edge cases change. SendHikitsugi no longer sets Content-Type, so whether the server still parses the form body depends on what SendWWW or the underlying request does when headers is null. That still needs a look before I rely on it. SendHikitsugi now calls _parameter.ToFormData() directly, and the handler reads response.error without a null check. Both are probably fine only if every SendHikitsugi caller supplies a parameter and SendWWW always returns a response object. I will check the call sites and SendWWW rather than assume. In the same pass, NetworkResponse loses url and retryResponses. Its meta is now built only from a header with a positive status, using header.statusMessage, and it no longer parses a "404 Not Found"-style error string. Anything that read those properties or depended on meta coming from an error string needs updating. The other changed files probably cover this, but I will search for uses.

A test should pin down a few things. SendGet passes null data and null headers to SendWWW. SendHikitsugi passes the parameter's form data with null headers. _isRetry still chooses between SendWWW.Instance.Send and SendCoroutine with a zero argument. _responseHandler runs exactly once per response, and Send is never re-entered even if the handler invokes its callback with true. A response with a null error reaches succeedHandler, and one with an error reaches failedHandler and logs the warning.